The treasure island ranking-up popup crashes when the leaderboard in the result lacks an entry for my new rank or my previous rank. That happens when either rank is zero or larger than the number of entries returned. When it does, the popup throws a null reference exception while setting itself up, and the player never sees the result screen. The popup should open anyway, showing whatever information is available and leaving the missing score and rank fields empty. Sharing the result as a LINE message afterward must also keep working when no opponent is known.

The treasure island setup path already guards the lookups. myInfo is taken from leaderBoard only when afterMyRank is greater than zero and no larger than leaderBoard.Count, and otherInfo is taken the same way using beforeMyRank. Otherwise each is null. Everything after those lookups dereferences both without checking. That includes the debug Logger.Log calls for point and rank, the four text assignments for _myScore, _myRank, _otherScore and _otherRank, the mid log line, and the LPGameData.instance.GetUser(otherInfo) call. So the guards only push the failure a few lines further down. The crash is unconditional on the logging, which makes it worse, because a diagnostic line ends up taking the whole popup down.

I want to keep the null-producing lookups as they are and make each consumer null-tolerant, rather than throwing out the popup early. The local player's name, photo and mid come from LPCommon.instance.user._profile, not from the leaderboard, so the popup still has something meaningful to show. Each log line gets a null check. Each text field falls back to string.Empty, because printing a placeholder such as "0" would look like a real score. For the other player, I skip GetUser entirely when otherInfo is null and treat the result like "no user found". I haven't checked whether GetUser tolerates null, so I won't rely on it. The existing "other != null" branch already covers the missing-user case. The comment there says the mid is cleared when no user is found, so _otherMid probably ends up empty or null on this path too. That still needs a look in the else branch.

That leads to SendLineMessage. It calls _dicFriendsInfo.ContainsKey(_otherMid), and a Dictionary keyed by string throws on a null key. I add a string.IsNullOrEmpty check in front so a missing opponent just leaves otherNick empty. Whatever message gets built from an empty nick should be checked, but that is presentation rather than a crash.

For tests I want three cases that open the popup without exceptions. In the first, afterMyRank is out of range, for example zero or greater than leaderBoard.Count. In the second, beforeMyRank is out of range. In the third, both are. In each case the matching labels should be empty while the other labels are still filled in. Then SendLineMessage should be invoked when the other player is absent, to confirm it runs through and produces an empty otherNick. A normal in-range case should show unchanged labels.